The toast data builder base class in NorveVia.UI.Platform.Balloons.Toasts no longer resolves `Option<XmlPayloadToastDataBase>` unambiguously. Another `Option` type is now in scope alongside the framework one, so the build breaks. Toast creation should compile again and keep using the framework's optional type.

The abstract `TryCreateToastData` and the public `CreateToastData` both return a bare `Option<XmlPayloadToastDataBase>`. The name probably resolves through a using directive, and another namespace in scope now probably supplies its own `Option<T>`. The compiler can no longer tell which one is meant. The intended type is `NorveVia.UI.Framework.Eka.Optional.Option`, the one the interface contract and the fluent chain in `CreateToastData` rely on.

I could add a using alias or remove one of the conflicting usings. But a using may be needed for other members, and an alias has to be repeated in every file. Fully qualifying the two signatures is the narrowest fix and leaves the method bodies untouched. Every derived builder that overrides `TryCreateToastData` also needs to spell its return type the same way. The interface declaring `CreateToastData` needs a check that it resolves to the same `Option`. The real proof is that the solution compiles and the existing toast-creation tests still produce the same data.